Box and gacha rewards never hand out the last items in their reward lists. The data tables store running totals of probability, but the draw treats them as individual weights. Every item should be drawable at its intended odds, with the first gacha tier still giving Soft about seven times in ten.

Both `ChooseReward` overloads pick `randomNumber` in the range 0 to `MaxItemProbability` inclusive. They then add each item's `Probability` into a running `sum` and return the first item whose sum reaches the number. The tier data, however, already holds cumulative values. Adding them up again pushes each later threshold far past the top of the range. The first item still gets its share, the second swallows the rest, and anything after that is effectively never picked. The bad odds go unnoticed for the early items, which is why something like BRAKE points quietly disappears from boxes.

The fix is to compare `randomNumber` directly against each item's stored `Probability` in both the `FreeRoamTierReward` and `GachaTierReward` versions. That keeps the data format as it is, rather than rewriting every table into per-item weights. `FirstOrDefault` can still return null if the number goes above the last total. That depends on `MaxItemProbability` matching the final entry, which probably holds but deserves a look. A test should draw many times and check two things: the first gacha tier gives Soft about 70% of the time, and every distinct item type in the box and gacha tables shows up at least once.